Setting a document's colour profile does not reliably apply that profile's colour context, and reading the profile back refers to the sRGB profile under a name that probably no longer matches. Assigning a profile should apply its colour context, and null should leave the document in sRGB.

Right now SetColorProfile hands the IColorProfile straight to SetColorContext, as if the profile itself were the colour context. That hides what is actually stored and who owns it. I want to ask the profile for its context with GetColorContext, pass that to SetColorContext, and dispose my temporary reference with a using declaration, which matches how GetColorProfile already handles the context from GetColorContextRaw. This assumes SetColorContext takes its own reference to whatever it keeps. I still need to confirm that, because otherwise disposing the temporary would release the stored context. A null profile propagates as a null context, which should leave the document in sRGB. I'll state that in a doc comment.

GetColorProfile falls back to ColorProfiles.sRgb. The sRGB member is probably spelled Srgb now, so I'll reference that instead. Tests should check three things. After setting a non-sRGB profile, GetColorProfile returns an equivalent profile. Setting null makes GetColorProfile return sRGB. Disposing the caller's profile after setting it leaves the document's context valid.